Adding a schedule for a resource name that doesn't exist in the resource tree currently throws and aborts the whole batch, so later valid schedules are lost. An unknown resource should instead fail just that one add with a clear error, and processing should carry on.

In the add-schedule handling, once the start and end file times pass the range check, the code looks up the resource with `_resourceTree.FindByFullName` and calls `resource.GetDRStates` on the result without checking it. An unknown name gives null, so that call throws, as the existing comment admits, and the rest of the batch never runs. The fix is to guard on a null resource. If it is null, I set `Result` to `Error.UnknownResource` and skip the add. If it is not null, the existing flow runs unchanged: `LogicalScheduleEntries.Add`, setting `ScheduleId`, `SynchroniseScheduleEntry` and raising `ScheduleAdded`. This keeps to the per-task result pattern the file-time check already uses, rather than catching the exception higher up, where one bad name would still cost the whole batch.

The test should add a schedule for "Plant.Line9", expect `UnknownResource`, then add one for "Plant.Line1" and expect `NoError`. It should also confirm that exactly one config entry exists, which proves the failed add left nothing behind and did not stop the next one.